When the alert settings open, the alert list box gets filled twice for the first folder: once when the folder combo box is set up and again right after. The list box should be filled once from the folder shown in the combo box, and stay empty when there are no sound files.

Today the setup calls NORRIDEX_GTL.DeleteFirstPath, then NORRIDEX_GTL.InitializeComboBox(AlertListComboBox, folderNameList, 1). Then, if alertInfoListDictionary has any keys, it calls AlertListComboBox_SelectedIndexChanged by hand. Selecting the first folder in InitializeComboBox should already raise SelectedIndexChanged, so the handler runs twice. That is wasted work at best. At worst the list box gets duplicate entries, depending on whether the handler clears it first. I want the combo box selection to be the only trigger, so I drop the manual call and the key-count check that guarded it. I leave a comment saying the event does the filling. I still need to confirm that InitializeComboBox really sets the selected index and so fires the event.

The edge case is an empty dictionary. The early return used to stop the manual call. Now the handler runs through the event anyway, so I need to check that it copes with a folder that has no dictionary entry and leaves the list box empty instead of throwing. A test should open the settings and check that each sound appears exactly once for the first folder. It should also check that with no sound files the list box is empty and no exception is raised.